Two grid setups build the same right-click row menu separately: insert a row before, insert a row after, delete a row, then renumber. The copies already differ in where the menu appears. I want one shared behaviour in both places, so they stay consistent and are easier to maintain.

Here a grid gets its own ContextMenuStrip with three items: "直前に行追加", "直後に行追加" and "行削除". Each item calls AddPrevRows, AddPostRows or RemoveRows on the captured row, then ResetRowNo. A CellMouseDown handler opens the menu at Cursor.Position when the user right-clicks a row header, meaning RowIndex >= 0 and ColumnIndex == -1. Another grid setup duplicates this almost exactly. The difference is that it sets the menu position from form.Location plus grid.Location plus the event offsets. That arithmetic probably ignores window borders, so the menu likely appears off the cursor there. It also shows the menu before it records the selected row.

I'm moving this into one helper, TableInput.AddRowMenu(form, grid), and calling it from both sites. Here I'll pass grid.FindForm(), which could be null if the grid isn't yet attached to a form when this runs. I need to check that the helper copes with a null form, and also how it positions the menu. A test should check that a right-click on a row header targets the correct row, that each item inserts or removes a row, and that row numbers are reset afterwards.